The class reference for the dynalink driver base has an unreadable hash-style name, `TDBXDynalinkDriverManaged.__n5ddf285f53d9ab9639183e8a`. Driver classes such as InterBase, Oracle, Firebird and Sybase ASA derive from it and link to its `Instance`. It should have a readable name that matches the `Meta`-prefixed convention, so code deriving from it is understandable.

Right now the InterBase driver's class reference `g` derives from `TDBXDynalinkDriverManaged.__n5ddf285f53d9ab9639183e8a`. Its constructor sets `FClassParent` to that nested class's static `Instance`, after setting `FInstanceTypeHandle` to `TDBXInterBaseDriver`. The nested class inside `TDBXDynalinkDriverManaged` is being renamed to `MetaTDBXDynalinkDriverManaged`, which follows the style already used for `MetaTDBXFirebirdDriver` and for renamed references like `MetaTAction` and `MetaTCollection`. Once it is renamed, this file no longer compiles, so both the base-class clause and the parent assignment have to change.

I am only updating these references. I leave `g`, its `x` field, and the `__n44d8890f883820620ec58307` override alone, because nothing in this task depends on renaming them. The Oracle, Sybase ASA and Firebird metaclasses need the same edit. I should search for any other remaining users of the old name. A build is the main check. A test could also confirm that `g.x`'s class parent is still `MetaTDBXDynalinkDriverManaged.Instance`, so that driver lookup by name still goes through the registered dynalink loader.